The view that tracks the active mnemoscheme editor does not let go of it cleanly. After an editor is closed, switched away from, or the view is torn down, its handlers can stay attached to the old control. The presentation-opened handler is left behind in most cases, and the read-only handler is never removed at all. Closing any mnemoscheme editor also drops the view's link to the editor it is actually tracking, even when a different editor was closed. Stale handlers keep the old control alive and fire into a view that no longer cares. Every teardown path should fully detach.

There are five places where the view stops tracking `m_mnemoschemeControl`: the teardown near the top of the class, the one in the disposing path that also unhooks `DocumentEditorChanged` and `EditorClosed`, `OnEditorClosed`, the editor-change path that swaps in a new `mnemoschemeEditor`, and the path that ends by clearing `_currentStateSelected`. Each one unhooks `Owner.NameChanged`, sets the field to null and then calls `UnAdvise()`. Four of them also unhook `PresentationOpened`, but only when `Mnemoscheme != null`. The last one does not unhook `PresentationOpened` at all.

The guard on `PresentationOpened` is backwards. The comment right next to it says that `SetupFromEditor` subscribes only while the control's `Mnemoscheme` is still null. So in the common case, where the scheme never got opened, the handler is attached but the condition skips removing it. Removing a delegate that was never added from an ordinary C# event does nothing, so the simplest correct form is to drop the guard and always unsubscribe. I should confirm that `PresentationOpened` has no custom remove accessor that would object to this. The fifth path needs the same unconditional removal, so all five paths behave the same way.

The second problem is ordering. The code already notes that `UnAdvise` reads `m_mnemoschemeControl` and returns at once when it is null. Because every path clears the field first, `UnAdvise` never does anything and the read-only handler stays attached. The fix is to call `UnAdvise()` while the field still points at the control, then null it. I could pass the control into `UnAdvise` as a parameter instead, but swapping the two statements is smaller and keeps `UnAdvise`'s contract as it is. I'll also rewrite the misleading comment so it explains why the order matters.

Third, `OnEditorClosed` acts on any closing `MnemoschemePresentationControl`. If the user closes a background mnemoscheme editor, the view currently tears down its state for the editor it is still showing. I'll tear down only when `e.OldEditor.Editor == m_mnemoschemeControl`. The tree-clearing code that follows already does its own check against `m_window`, so I'm leaving it alone.

For edge cases: `Owner` can be null, and that guard stays. In the swap path, cleanup now runs against the old control before `m_mnemoschemeControl = mnemoschemeEditor`, which is what that path needs. If the same editor is re-selected, the unhook-then-rehook sequence should still leave exactly one subscription, assuming `SetupFromEditor` subscribes again. That is probably the case, but it is worth checking. Nothing outside this file should need to change.

A test should open a mnemoscheme editor whose scheme is not yet loaded, so that `PresentationOpened` gets subscribed, then run each teardown path in turn. After each one, raising `PresentationOpened` or `NameChanged` on the old control, or changing its read-only state, must have no effect on the view. Another test should open two mnemoscheme editors, close the one the view is not tracking, and check that the tracked control and its subscriptions are untouched. Closing the tracked editor should then clear everything.